In multiplayer, a third player spawns off the left edge of this level, outside the playable area. The final distortion pass also never reaches the drawn sprites, so the effect is missing on screen. Every player should start inside, and the effect should show.

When player_3 is set, this level builds that pawn at x = -146, left of where play happens. That is probably beyond the side wall, so the player can never reach the action. I want a start inside the level, so I move it to 1146 at the same startY. A test that starts a level with four players and checks that each body position lies between the level's wall coordinates should pin this down.

The composite step begins the SpriteBatch in Deferred mode, then begins mDistortEffect and its first pass. Deferred sprites are only sent to the device at End, probably after the pass state no longer holds, so the shader does not shape the output. Immediate mode sends each Draw as it is called, while the effect is active. I keep AlphaBlend and SaveStateMode.None. The other post-processing passes that pair SpriteBatch with a custom effect need the same mode, so I check each of them.